Two Advantage data-layer queries return rows they should not. The pending-message query lets a message past the earlier filters whenever it is not a synchronization message and its transfer count is below the connection count. The duplicate-IntID check counts every trigger with a NULL CharID, whatever its status or table type. Both should apply all their conditions to every row, as the SQL Server duplicate check now does. Also, the provider list method should name the shared common ProviderInfo explicitly so the layer builds without an ambiguous type name.

The pending-message query builds its WHERE text and then appends " AND (HL7Messages.[xferCount] = 0) OR (HL7Trigger.[ErrorMsg] <> 'Synchronization' AND HL7Messages.[xferCount] < ConCount)" before the ORDER BY. AND binds tighter than OR, so the real shape is "(everything before AND xferCount = 0) OR (not synchronization AND xferCount < ConCount)". Any joined row that satisfies the second branch escapes whatever conditions precede it, probably including the connection and status filters. The comment above states the intent plainly: the ConCount limit decides whether a non-synchronization message may be picked up again. So the two alternatives belong together in one parenthesised group that is ANDed onto the rest, not a bare OR at top level.

The duplicate-IntID query has the same fault. "[CharID] IS NULL OR [CharID] = '' AND HL7Trigger.[Status] = 1 AND [TableType] <> 2" applies the status and table-type tests only to the empty-string branch. A NULL CharID matches regardless, so such triggers inflate the GROUP BY IntID / HAVING COUNT(*) > 1 result. The SQL Server counterpart has been fixed to "([CharID] IS NULL OR [CharID] = '') AND ...". I'll bracket the Advantage version the same way so the two back ends agree. I'll leave its "<>" alone, since Advantage's dialect may differ from the SQL Server "!=".

I could rewrite either condition another way, for example with COALESCE on CharID or by splitting the xferCount clause. Adding parentheses keeps the text closest to the current query and to the sibling implementation, and it changes nothing except grouping. Edge cases to keep in mind: a synchronization row with xferCount 0 must still qualify through the first alternative. A NULL ErrorMsg fails the "<>" comparison, so a message whose trigger has no error text and a nonzero count still won't be picked up; the added grouping doesn't touch that behaviour.

For GetAllProviders, I'll write the return type, the list and the per-row default as BelriBex.Common.ProviderInfo. Another ProviderInfo is probably visible in this namespace, and the callers and interface signatures still need a look to confirm they expect the common type. Tests should pin down several things. A message on another connection, or failing an earlier filter, must not come back from the pending query even when its xferCount is below ConCount. A synchronization row with xferCount 0 must still be returned. In the duplicate check, NULL-CharID triggers with Status other than 1 or TableType 2 must not be counted.